The three race scenes, level1, level2 and level3, cannot be opened in the headless test harness. The scene builder knows the menus, selection screens and loading screens, but any level name falls through and the scene is not built. Without these scenes, nothing about actual play can be tested: the countdown, riding and steering, braking, obstacles, boosts, pausing, rival speeds, placing, the timer, winning and losing, or how the chosen bike and outfits appear. I want each level to open as a small but complete race, with the per-level differences the game scripts expect.

Today the scene switch in Scenes handles the menu, selection and loading screens, and returns false for anything else. So "level1", "level2" and "level3" are unknown scenes, even though Loading already sends the player to them by number. The race scripts (Playercycle, GamecontrolUI, StartTime, Timer, EnemyAIControl, the ranking scripts, characterLoading) never run under test, because nothing builds the objects and serialized fields they look up.

I'll route all three names to one builder that takes the scene name. The levels share almost everything, and the per-level differences are small. level2 keeps the placing display hidden. level3 has no Timer. Any other per-level behaviour, such as rival speeds, probably lives in the scripts themselves, keyed on the scene. Modelling real spline tracks would be heavy. Instead I'll lay a straight track along z and place each tagged thing at a z position, through a small helper that gives it a tag and a Collider. Racers touch a thing once they pass its z. That is enough for the scripts' tag checks: "ranking" for the checkpoints, "colide" for the obstacle at 550, "boost" at 850, "finalpositioncollider" at the finish of 1450, and the three coins at 150, 250 and 350.

I'll name the checkpoints "1", "2" and so on, every 100 units, while the checkpoint's z is strictly less than the finish. That way none of them sits on the finish line. The coin and boost pickups need their audio fields filled. The scripts probably also find "Menu_pick" and "boostpick" audio sources by name, so those objects must exist too. GamecontrolUI takes a Touch_Control array whose positions matter. I'll build all ten slots in order, each a picture or an empty object. Its index 5 is the placing panel holding the position label, index 7 hosts the countdown, and indices 8 and 9 are the win and lose panels with their own labels. The brake sprites, click sound and coin counter go in as named fields.

The rider is "Player", tagged Player, with an Animator, Playercycle and playercollisionranking pointing at the placing label. Each of the four rivals gets its own ranking type and a splineMove, offset in x by twice its number so they don't overlap. A generic helper keeps that to one line per rival. For dressing, characterLoading needs both seat arrangements: a girl-in-front set and a girl-behind set, each with its bike. The girl-behind set and its bike start inactive, so the script's choice of seating is visible in what remains active.

The track lengths and pickup spots should make braking matter. A rider who never brakes should win level1 and finish level2 within the time. One who brakes throughout should lose both. I'll record that intent beside the builder so later tuning keeps it.

Opening a level prints output during construction, so the test Session should capture that first output itself. The loading-screen tests that read the opening output need to use that captured text. Tests should pin down several things. The countdown draws three, two, one, go, then sets the race start. The rider stays still until then and speeds up afterwards. The brake halves the speed, and passing 550 slows it. Passing 850 boosts it. Pause freezes both the rider and the rivals. The rivals wait, then ride at each level's speeds. The dressing chosen in character selection appears on the right models, and the unused seating is not shown.